When a page starts a device job, such as a Comtest single-parameter transfer or a DC measurement, the view is locked and the progress panel appears. For several job types, DC measurement among them, the lock is not lifted when the result arrives. The progress panel stays up, and Apply and the page's controls stay disabled. A failed DC measurement also ends with no explanation to the user. Every page job should free the view once it ends, and a failed DC measurement should show the user why it failed. A GUI test should cover both behaviours.

The FdtControls view only unlocks for job types listed in one long condition on asyncResult.JobType when a job result comes back. That list covers vvoPassword, falseSignal, lockingProTrac, lockingDis82 and a few others. Jobs started from pages are missing from it, including dcMeasurement, singleVvoParameterUpload and singleVvoParameterDownload. So when one of those finishes, the page gets its data but the view stays blocked. The progress panel stays visible and cmdApply stays disabled. The Plics DC measurement page re-enables sgCmdStart on a dcMeasurement result, but it ignores messageData.ErrInfo, so a failure is silent.

The narrow fix would be to add only the two jobs I am testing. But the condition is a whitelist, and other page jobs in CommJob.JobTypes probably hit the same hang: changeDeviceAddress, erCalculate, probeLenCalculate, silProofTest, offsetCorrectionBarP3, dataCollect, vaporCalculate and modbusRegister. I will add all of them now rather than wait for each one to show up as a stuck view. On the DC page I will show ErrInfo.Message through context.SpecificFunctionContext.FdtExclamationBox when it is set. That reaches the frame as a user dialog, so a test can see it.

The test starts a DTM in planningEngineer mode against the plics10061 device bus and connects. It opens UI function 12 in a form and waits until the page shows the LT-101 text box and Apply is enabled. It then selects the Comtest node, picks "6 Device tag" in lstParameter and clicks cmdUpload. Right after the click, both cmdUpload and Apply must be disabled. The test then waits until both are enabled and panelCommunication is hidden, and checks that txtData holds LT-101.

Next it selects DC measurement, waits for sgCmdStart to become enabled and clicks its inner button. It makes the same lock and unlock checks. The install data describes no DC parameters, so the measurement fails. The test must therefore find a UserDialog event containing "DcMeasurement: no parameter". That confirms the error path unlocks the view too. The frame's DialogAnswer is preset to buttonOk so the exclamation box does not block the test.